The chat system and many other scripts still use the old Mirrorz tuple compatibility namespace, and this file refers to a chat group name that no longer matches the enum. The project should build against the standard System tuple instead, without the Mirrorz dependency.

Right now ChatSystem has a `using Mirrorz.Compatibility.Tuple;` directive inside the Chat namespace. When the current room is not a town, it sets CurrentChatGroup to `ChatGroup.GUILD`. The tuple shim is being dropped across the codebase in favour of System.Tuple. In files that already import System, the Mirrorz line can simply go. Where System is not yet imported, it gets swapped for `using System;`. Here I only need to delete the line, which probably means nothing in this file depends on Mirrorz-only tuple helpers, but that still needs a look. The guild member of ChatGroup is evidently spelled `Guild` now, so the reference has to follow or the file won't compile.

Other files need the same import cleanup. GuideWindow also switches to the current e_GuideKind member names and drops its Mirrorz UnityExtensions alias. The call to UnityExtensions.FindOrCreateGlobalGameObject here should then resolve to a non-Mirrorz type, which is worth confirming. There is little to unit test. The check is a clean build, plus confirming that a non-town scene still lands in the guild chat group.